The solution-explorer item classes for CMake projects have fallen out of step with the reworked project model and edit-manager APIs. The "Additional Outputs" folder still refers to the old outputs group type. The "add new item" handler looks up the file-template type by a name that no longer resolves on its own. The existence check for new files calls a path-resolver method that is gone. As a result this part of the tree no longer builds, so outputs, template-based file creation and duplicate-name checks in the project tree stop working. They should build and behave as before against the current model.

OutputsFolderItem is a FolderItemBase over the model's outputs node. It builds its browse path from the configuration's FullPath, takes its name from the configuration's ApiConfiguration, and lists the outputs that are not excluded. The factory now matches on ProjectModel2.OutputList and passes that object into the OutputsFolderItem constructor, so the class has to take that type. I am changing only the type, in the generic argument, the constructor, GetItemName and GetChildren. The bodies read the same members as before (Configuration, Outputs, IsExcluded), so I expect the new type to expose them. If it did not, the build would say so.

In AddItemsFolderItem the template tag is cast to FileTemplate. That type now probably lives inside CMakeEditManager, so I qualify it as CMakeEditManager.FileTemplate. I prefer that over a using alias, because it keeps the origin visible at the only place that uses it. The rest of the flow stays as it is: any other tag still throws "Unexpected template tag" before anything is written, missing directories are still created, and a null body still gives an empty file.

FileExists used PathResolver.GetFullPath. The resolver now appears to build entries, so I call CreateEntry(path) and read its FullPath. I need to check that CreateEntry has no side effects, such as caching or registering the entry, because GetUniqueItemName may call FileExists many times while it probes for a free name. Tests should cover three things: the outputs folder shows only non-excluded outputs under "Additional Outputs"; creating a file from a template writes the body, or an empty file when the body is null; and FileExists gives the right answer for relative paths, both existing and missing.